When the designer adds a project reference, it creates the reference's harvest XML file in the XSLT folder and a BeforeBuild HeatProject target. It does not put the XSLT transforms that the harvest tasks run into that folder, so the generated wixproj probably fails to build or harvests wrongly. The XSLT folder should hold those transforms, on disk and as project content, whenever a reference is added.

Today AddReferenceXML finds the XSLT folder item or creates it, then adds `_name.xml` when it is missing. The harvest tasks that the wixproj runs expect the transform files beside that XML: the RegisterForCOM data and the file, project-output and COM-registration stylesheets. Nothing supplies them, so the folder the build points at is incomplete. I will ship the four transforms as manifest resources under the `ObroVik.Installer.WiXDesigner.XSLT.` prefix. AddReferenceXML will make sure the directory exists, write each file only when it is absent, and add it to the project only when it is not already an item. This means a second reference, or a project the user has edited, keeps the user's copies and gets no duplicate items. I chose this over a template-only approach because projects that already exist need the files too.

The test should pin down two things. XslProjectOutput.xslt really loads and passes heat's fragment through unchanged, so the output equals the input. And Sample.wixproj lists `XSLT\XslRegisterForCOM.xslt` as Content. The designer should still report no messages.